Removing a role from a user or group can leave the role removed even when the operation is rejected. This happens when the removal would drop the number of active administrators to zero. A rejected removal should leave the user or group with its role, so the system keeps an administrator.

The method runs the REMOVE_USER_ROLE_SP stored procedure first. Only afterwards does it count active admin users and compare that count with the earlier one. If the new count is zero and it has changed, it throws CoreException with AdministratorCannotBeRemoved. By then the role row is already deleted. The existing comment admits the removal sticks unless an outer transaction rolls it back, and callers probably don't always supply one. The error claims the administrator can't be removed, yet the data says it was.

I could move the check before the delete or wrap it in a transaction. Both would mean restructuring how the counts are computed. The smaller fix is to call AddRole( userGroupId, roleId ) just before throwing, so the assignment is restored, and to update the comment to say so. I still need to check that AddRole doesn't itself fail or trigger side effects when the same role is re-added. The restore is not atomic: if AddRole fails, the original exception is lost. A test should remove the last admin's role, expect AdministratorCannotBeRemoved, and confirm the role is still assigned. A second test should confirm that a normal removal, where the admin count stays above zero, still removes the role.